The label's HUD buttons in the first scene's builder are assembled by hand. The steps repeat, line for line, how the HUD's own menu is built: the canvas group, the character, stats and passive panels, and the inventory (with its red dot), stats and passive buttons. The two copies can drift apart. The label's menu should be built the same way as the HUD's, from one shared definition, and behave exactly as it does now.

In this file, the label code creates a "HUDButtons" child carrying a RectTransform, a CanvasGroup and a UI_HUDMenu. It fills in canvasGroup and finds characterPanel, statsPanel and passivePanel in the HUD with GetComponentInChildren(true). It makes the inventory button with its "Reddot" image, then the stats and passive buttons, and assigns the result to label.hudButtons. The HUD builder does the same thing under the name "HUDMenu". Besides that, it hangs the menu under the HUD itself rather than the label, and then adds the journal and hard mode buttons. I'm pulling the shared part into a helper that takes the parent, the HUD to search for panels, and the child's name, and returns the menu. The HUD builder then adds its two extra buttons to the returned menu.

The helper needs parent and hud as separate arguments. The label's menu hangs under the label's go but gets its panels from hud, so a single argument would not cover both. The label code then shrinks to one call with "HUDButtons".

A scene test should check that label.hudButtons still has its canvas group, the three panels, the buttons and the red dot. It should also check that the journal and hard mode buttons stay only on the HUD's menu.